Every orbit builder (Mars, Mercury, Venus, Asteroid Belt, …) repeats the same dozen lines to make a scrolling background and a hidden introduction object. The copies have already drifted: some use a local sprite helper, some add the renderer by hand. I want these built one shared way, so each orbit states only what differs, such as the tempo change time or the intro's height.

In the Mars builder the background comes from a local Shown helper that takes a size. It is placed at y 8 with size 9 by 32 and given a VerticalBackgroundScroller with tileSizeY 16, rateOfChange 0.1, and two BackgroundTempo entries: speed 1 at time 0 and speed 2 at time 12. The intro sits at y 2 with size 4 by 1, gets OrbitIntroduction wired to a fresh Animator, and is deactivated. OrbitController is then handed the scroller, fetched back through GetComponent. Mercury, Venus and the belt build the same objects with identical constants, except that their speed change comes at 20 and their intro sits at y 0. Only the tempo pair and the intro height really vary. So I'll have shared Scene helpers take those values, return the scroller component directly so the GetComponent call goes away, and give each builder one line per object.

The Mars intro's 4 by 1 sprite size is the edge case. I still need to check whether the shared intro helper keeps or drops it. Mercury's private Shown and Venus's Pooled wrapper become redundant, so those files move to the Scene equivalents. Mars's own Shown probably stays if other Mars objects still use it. A test should confirm that each orbit still gets tileSizeY 16, rate 0.1 and its own tempo times, an inactive intro at the right height with its animator wired, and the scroller passed to OrbitController.